When several workshop items share the same owner, only the first item gets the owner's real name. The others keep the unknown-owner placeholder because they do not wait for the name lookup that is already running. Every item from that owner should end up showing the resolved name.

Right now, for each item I read the owner's persona name with SteamFriends.GetFriendPersonaName. If the name is still UNKNOWN_OWNER and ownersIDRequested has no entry for that owner, I create a promise and store it in ownersIDRequested. Then I chain a Then that sets item.owner. Any later item by the same owner, while that lookup is pending, falls into the final else branch. The comment says it keeps the placeholder and does not wait. So the owner name is filled in for one item only.

The cleanest fix is to reuse the promise that is already stored. I add a branch that runs when ownersIDRequested already has the owner. It adds that stored promise to owersPromises, so whatever waits on that collection also waits here. It also chains its own Then to set this item's owner. This avoids firing duplicate name requests.

One check remains. Adding the same promise to owersPromises more than once should be harmless, but I need to confirm that for however the collection gets awaited. I also update the comment. A test should cover two items from one unresolved owner and assert that both items get the resolved name.